The LifeLog API controller is hard to read and review. Many locals have throwaway names like tmpList, tmpStatus, tmpData, tmpDate, tmp and df. In the photo-history code, a running photo count is called timeSoFar, as if it were a duration. One callback is declared as null and then assigned on the next line. Every change to the history-bucketing and error-handling code means working out what these names stand for. I want the controller's locals to say what they hold, with no change to its behaviour, so later fixes to this logic are easier to make and check.

The controller does several small jobs where poor names get in the way. When it loads processed activity keys from PlayerPrefs, it splits the stored string into tmpList and adds each entry to processedActivities. HandleError copies request.error into tmpStatus, logs it with the URL, and calls InvalidateToken when the text contains 401 or 404. The activity response is deserialized into tmpData, and activities are read from its "result" entry. The daily history code seeds HistoricalActivityData from a loop variable df. It then walks the keys as tmp, keeps the matched bucket in tmpDate, and accumulates into timeSoFar.

Nothing here is broken in terms of output. The problem is that these names tell the reader nothing. The worst case is the photos branch, which reuses timeSoFar for a count of photos, copied from the physical-activity branch where it does mean elapsed time. Someone reading that branch could easily think photos are being turned into minutes. The other oddity is the callback in the daily fetch path, which is declared as null and immediately assigned PhysicalActivityFetchCallback. It reads as if something was meant to happen in between.

My plan is to rename each local for its role and keep every expression otherwise identical. tmpList becomes storedKeys, tmpStatus becomes error, and tmpData becomes body. The seeding loop variable and the matched bucket both become day, and the dictionary iteration variable becomes key. In the photos branch the accumulator becomes photosSoFar, while the physical branch keeps timeSoFar because that name is accurate there. The null-then-assign callback becomes a single initialized declaration. In the later history method, callback is also declared null and then assigned, but I leave it alone. Its value may be chosen by activity type further down, so the null initializer may matter. Sibling controllers get the same kind of tidying, for example inlining single-use temporaries around the Steps parsing and the Bearer header.

I am deliberately not changing logic in this pass, even where the comments flag questionable behaviour. Examples are buckets matched only by day of the month, the substring check on 401 and 404, and the Mathf.Max clamp on the seeded photo count. Those deserve their own changes with their own review, and mixing them into a rename would hide them. The comments stay where they are, so they still describe the code next to them.

There are a few edge cases in the renames themselves. Using day in both the physical and photos branches is fine, because each is declared in a separate block. key in the foreach does not collide with anything else in those scopes, but the compiler will confirm that. In HandleError the new local error only shadows nothing. request.error is still passed separately to InvalidateToken, so that call is unchanged. I need to make sure every use of tmpDate is renamed, including the final range check against numDaysHistory and the dictionary write. Missing one would fail to compile, not change behaviour silently, which is reassuring.

Tests should show that behaviour is identical. The processed-activity set should load the same keys from a comma-separated PlayerPrefs value. An error containing 401 or 404 should still invalidate the token. A history fetch with both physical and photo records should produce the same HistoricalActivityData buckets and totals as before, including the clamp on a negative seed.